SourcePanel exposes its capture session as a getter/setter pair of methods, `Source()` and `Source(session)`, and it sizes itself through `Size(...)` calls. The shared widget API is moving to ordinary properties, so callers should be able to read and assign `Source` and `Size` as properties. This keeps the panel consistent with the other widgets.

Today the constructor stores the session and calls `Size(session.ImageSize)`, so the panel draws the capture at 1:1. `Source()` returns the stored session and `Source(session)` replaces it. `Render` passes `Size().Width` and `Size().Height` to `DrawSymbol` at 0,0. The widget's `Size`, `Location` and `Bounds` are becoming properties in the related layout and carousel code. That means the method-call forms here will no longer match the base class, and this file has to switch to property syntax for `Size`. I am turning `Source` into a single get/set property over the same `source` field instead of keeping two methods beside property-style members, because that matches how the rest of the API is being reshaped.

Behaviour should stay the same. Setting `Source` only swaps the session, and the panel keeps its current size, as the doc comment says. Callers that use `Source()` or `Source(x)` probably need updating to the property form, and that still needs a look. A test should pin down three things: after construction `Size` equals the session's `ImageSize`; assigning a new `Source` leaves `Size` unchanged; and `Render` draws the current source at 0,0 with the panel's width and height.